The target discs currently show the whole texture stretched across their face, but they should read as one flat colour. Also, when the ball's position does not change between two frames, the hit check gives up at once, so a ball resting on a target never scores.

The disc mesh is a unit disc in the XY plane: a centre vertex plus a ring of DiscSegments vertices, wound both ways so it shows from either side. Each vertex gets a texture coordinate that maps the disc onto the image, with the centre at the middle of the texture. If every vertex uses Vector2.Zero instead, each pixel samples the same texel, so the disc comes out in one uniform colour. The existing effect and texture setup can stay as it is. I still need to check that the texel at that corner has the colour we want.

In the hit test, segment is nextPosition minus previousPosition, and the method returns false whenever length is zero or less. That means a stationary ball is never tested against any target. I'll drop that early exit so the nearest-target search runs even for a zero-length segment. The code after it probably divides by length or normalises segment, so it needs a look to make sure a zero length does not produce NaN or a false miss. A test should hold the ball still inside a target for a frame and check that the hit is reported.